The "timeInMenu" value sent with the pause-menu analytics events is always 0, however long the player actually stays in the menu. The pauseMenuReturn and pauseMenuQuit events should report the real number of seconds spent in the menu, so the data says how players use pausing.

When the pause menu opens, the controller stores Time.time in m_pauseMenuTime. When the player returns or quits, it reports Time.time minus that stored value as "timeInMenu". Pausing probably sets Time.timeScale to 0, since the tests check that it is 1 again after the menu closes. Scaled time stops advancing while the menu is open, so the difference comes out as 0 every time. The fix is to read Time.unscaledTime in all three places: at open, at quit and at return. Using the same clock for the start and end readings keeps the subtraction consistent. A pause-aware counter ticked in an update loop would also work, but it is more machinery than swapping the clock.

The debug-build guard stays as it is. The existing tests assert timeInMenu: 0, which really encodes the bug. They should instead wait a few seconds in the menu and check that the reported value matches the elapsed real time, for example starting with 3.2 after waiting 3 s and then 0.1 s twice.